The form's input-validation handlers read each textbox's Text and then call ToString() on it, which converts a string to a string. The extra call appears throughout the scenario and group entry handlers. Nothing is broken for users. It is noise that makes readers wonder whether some conversion is meant, and it adds clutter to code that is already deeply nested. The wanted outcome is to read the textbox contents directly, with the same validation behaviour, the same messages and the same stored values as today. This matches similar cleanups happening elsewhere in the project.

Each handler in this form follows one pattern. It reads a textbox value into a local string (lsv_temp or lv_temp). It checks that value with string.IsNullOrEmpty and then with IsNumeric. It converts the value with ReturnDouble and writes the result into lm_iteration_IMP at slots such as index 9 or 10 for the current S1 iteration and scenario. It clears lv_allow_next or shows "Invalid Input" when a check fails. Every read is written as TxtBxNGxSy.Text.ToString(). Text is already a string, so the ToString() call returns the same instance and does no work.

The only real difference would come from a null Text. Calling ToString() on a null reference throws, while a plain read would pass the null along. The code then calls string.IsNullOrEmpty on the value, and that already handles null. So dropping the call can only remove an exception path, never add one. As far as I know, a TextBox's Text getter returns an empty string rather than null, so in practice nothing changes.

I am keeping the change mechanical. I only drop the redundant ToString() on the Text reads in the S3 and S2 handlers: TxtBx0G0S3, TxtBx1G0S3 and TxtBx2G0S3 in both S3 routines, TxtBx0G2S2, and the TxtBx0G0S2, TxtBx1G0S2 and TxtBx2G0S2 reads, including the cross-checks inside the else branches. The deep nesting of if/else blocks is tempting to flatten with early returns or a helper that parses one box into one slot. That would touch the control flow around lv_allow_next and lv_loop_next, where the order of MessageBox calls and flag assignments matters. The goal here is readability without any change in behaviour, so restructuring stays out of scope. The local variable names stay as they are too, even though lsv_temp and lv_temp differ between handlers for no clear reason.

There are a few edge cases. The cross-check reads in the else branches read TxtBx2G0S2 while validating TxtBx1G0S2, and the reverse. They must keep reading the same controls, so I will only remove the suffix and not touch the control names. The comment about writing to scenario la_current_scen - 1 stays as it is. The indices into lm_iteration_IMP must come out unchanged.

The same cleanup is being applied elsewhere in the project. tsk.Name is concatenated directly in the summary-task precedence message, and NumberFormatInfo.CurrentInfo.NumberGroupSeparator is assigned directly to GC.ms_sep, because both are already strings. In the precedence message, lsa_tsk_name[lv_counter].ToString() stays untouched. I'd want to confirm its element type before deciding anything there. A quick search for other ".Text.ToString()" occurrences in this form is worthwhile, since handlers beyond the ones I'm editing probably use the same idiom. Any I find should get the same treatment only if the receiver is definitely a string.

For testing, the behaviour to pin down is the validation outcome per handler. A numeric entry should store ReturnDouble of the text in the expected lm_iteration_IMP slot. An empty entry should set lv_allow_next to false or show "Invalid Input" under the same radio-button conditions as today. A non-numeric entry should be rejected the same way as before. Running the S2 and S3 entry screens with empty, numeric and non-numeric values, before and after, should give identical stored arrays and messages. A build is enough to show that nothing else depended on the calls I removed.